When two workstations fetch counters from the Ostatnie_id table at the same moment, both can read the same values and hand out duplicate numbers, such as repertorium numbers. A workstation should wait until the other one has saved or dropped its counters before reading them.

Right now LockTable and its unlocking counterpart only flip the in-memory `locked` flag. Nothing stops a second station, or a second connection, from reading Ostatnie_id while the first is still between reading and saving. The comment promises a lock, but the database never sees one. A MySQL named lock from GET_LOCK fits here because it spans sessions and needs no table lock. It also does not interfere with ordinary queries on the table. I scope the lock name with DATABASE() so that separate databases on one server do not block each other. I check the result for "1"; on a timeout or an error I throw before setting `locked`, and unlock calls RELEASE_LOCK.

The wait is 60 seconds. A named lock belongs to the connection, so I still need to confirm that BD.SExQueryS runs lock and release on the same session, and that Save and Abort always reach the unlock path. A test should hold the lock from another BD connection and show that GetUpdatedData blocks. Once the other connection updates numer_repertorium and releases the lock, the blocked call should see the new value.